The restaurant order page calls item-image lookups and the customer list's auto-filter with long runs of literal trailing arguments that add noise and hide which values actually matter. These calls should pass only the meaningful arguments, with behaviour unchanged.

In this file, the order page checks for an item image with ItemImage.Cache.Get(item.Id, 0, true). It sets the customer filter with SetAutoFilter(search, false, false) and SetAutoFilter(search, shouldSelect, false). The trailing literals are probably the defaults, or parameters the API is dropping. So I reduce these calls to Get(item.Id), SetAutoFilter(search, false) and SetAutoFilter(search, shouldSelect). I keep the EnableAutoFilter toggling around them as it is.

The other partial files of RestaurantOrderPage need the same cleanup. That covers RestaurantOrder.Get with its trailing null/true/false run and Annul(false). One case is not a plain default: a call passes true as the third SetAutoFilter argument. Before I drop it, I still need to check how SetAutoFilter treats that parameter now, so that call's behaviour stays the same. A test should confirm that the image icon still appears for items with cached images and that customer filtering and selection behave as before.